Removing a column from a QExportColumns collection leaves the remaining columns' Number values unchanged. The columns that follow then carry stale positions, and anything ordered by Number, such as GetWidths, comes out wrong. After a removal, each column's Number should match its position, as it already does after an insert.

Right now Remove looks up the column with IndexOf. A column that is not in the collection gives -1 and is ignored. Otherwise it calls RemoveAt and stops there. Insert is different: after inserting, it walks every column and sets Number to that column's IndexOf. Its comment even notes that Remove does not renumber. So after a removal, every column past the gap keeps its old Number, one too high. Consumers that rely on Number, probably including GetWidths, then put the columns out of order or leave a hole.

The simplest fix is to reuse the same renumbering loop Insert uses, running it after the RemoveAt. Renumbering only the columns after the removed index would also work, but matching Insert keeps the two paths identical and costs little. When nothing is removed, the loop just reassigns the existing positions, which is harmless. The outdated remark in Insert's comment has to go. A test should remove a middle column from a shaped export and check that GetWidths returns the remaining widths in column order.